The verification service that reads Steelworld results no longer builds against the current model library. The unit-system and wall-section enum members it uses are probably gone or renamed, and its bare `catch (Exception)` clauses are probably now ambiguous. Update it so it compiles again. Steelworld depths, span bounds and length factors must still be read as metre-based values and converted into the project's current units. Piles and solid wall sections must still be kept out of the steel-spacing division. Wrong units here would put section results at the wrong depths and scale capacities incorrectly.

The service converts every length that comes back from Steelworld with `UomSystem.Convert` from `UomSystemEnum.SI` into `Environment.CurrentUomSystem`. These lengths are the section depth `zsez`, the span bounds `zStart`/`zEnd`, and the unit length behind `lengthFactor`. For walls, the converted depths then go through `GetModelQuotaFromSteelworldQuota` to land on the model's depth reference. In the other path the depth is only converted. `GetSectionSpacing` reads `SteelSpacing` only when the section type is not `WallSectionTypeEnum.Solid`. Three lookup helpers swallow failures with `catch (Exception)`.

The model library has moved on. The engine now declares `SteelworldInternalUom` as `UomSystemEnum.M_KN_S_K`, and the caver service is moving its conversion factors from `TNM` to `M_KN_S_K`. So `SI` is probably no longer a member here. The section-type enum now names the non-spaced case `SOLID_OR_PILES`, and the concrete enum is using `Tshape` in place of `T`. The `Exception` problem comes from this file sitting inside `VerificationModule.Service` while a `VerificationModule.Exception` namespace exists. A bare `Exception` probably binds to that namespace rather than to the type. Writing `System.Exception` removes the doubt without changing which exceptions are caught.

I need a source unit for the conversions. The engine already holds a constant for exactly this, `SteelworldInternalUom`, and referencing it would tie the conversions to the engine's setting. I'm writing `UomSystemEnum.M_KN_S_K` directly instead. That keeps the edit a mechanical rename in line with how the caver service is being updated. It also avoids adding a dependency from this service on the engine class. If the internal unit ever changes, both places need revisiting, and that is worth a note. As far as I can tell the old source was metre-based too, so the length conversions here should give the same numbers as before. That is an inference, not something I have checked against the enum definitions.

For `GetSectionSpacing` the rename keeps the same intent. Spacing is read only when `SteelSpacing` has a value and the section type is not `SOLID_OR_PILES`. Otherwise the local `spacing` stays 0. I still need to look at how the rest of that method turns 0 into the 1 the comment describes, and at whether piles really belonged in the old `Solid` bucket. If the new member merges two former cases, spaced pile walls might have been read differently before. In the truss path the spacing from `GetSectionSpacing` is discarded and truss capacities are not divided by it. I leave that path as it is.

Other code has to follow. The engine's log calls move from `LogType.STEELWORLD` to `LogType.ANALYSIS`. The caver service needs the `Tshape` rename, its `TNM` factors need updating, and its catch needs qualifying. Some `using` directives in the engine become dead and can go. The other verification services also need checking for leftover `SI` or `TNM` references.

Tests should set `CurrentUomSystem` to `M_KN_S_K` and deserialize sample Steelworld XML the same way the service reads its result files. Then they should assert that `lengthFactor` is 1 and that section depths and span bounds come through unscaled before the model-depth mapping. A second case with a foot-based current system should show depths scaled by about 3.28. A `SOLID_OR_PILES` section should not have its capacities divided by steel spacing, and a spaced section should.